The back-office controllers for computer-product links, customer-product links, product types and products all report the result of create, edit and delete the same way. Each action stores an unused return id, or copies a StatusReturn value into a throwaway local only to call ToString on it, in every success and catch branch. The repetition makes these actions harder to read and invites copy-paste slips between controllers. I want the JSON status responses produced more directly, with no leftover unused variables. The status strings, titles and messages the client receives must stay exactly as they are.

Right now the create action for the computer-product link stores the result of _ComputerXProductApplication.Create in an int id. A comment already says that id is ignored and the client only gets the JSON status. After that call, and in each of the two catch blocks, the action declares a StatusReturn _status, gives it Success, Warning or Error, and passes _status.ToString() into the anonymous object returned through Json. Edit and Delete repeat the same three-line pattern per branch. The sibling controllers do the same thing. The customer-product one names its local statusReturn and stores the create result in a var returnCreate. The product-type and product controllers also hold an unused int id.

Nothing here is broken in behaviour. The cause is just accumulated boilerplate: a local that is assigned once and read once, and a return value nobody reads. The fix is to call Create without capturing its result and to use StatusReturn.Success.ToString(), StatusReturn.Warning.ToString() or StatusReturn.Error.ToString() inline in the anonymous object. I considered pulling the whole Json(new { ... }) construction into a shared helper that takes a status, title and message. That would remove more duplication. But the customer-product controller uses the key "table" where the others use "title", so a single helper would either change a payload key or need a parameter for the key name. That is a behavioural question I don't want to fold into a tidy-up. Inlining keeps every payload byte-for-byte identical.

The edge cases are about what must not move. Catch ordering stays the same: System.ServiceModel.FaultException (or FaultException) is caught before Exception, so service faults still report Warning and everything else reports Error. The messages stay Messages.CreateSuccess, EditSuccess and DeleteSuccess on success and ex.Message in the catches. Dropping the captured id doesn't change when Create runs or whether it throws. The comments saying the id is ignored remain accurate, although they now describe the absence of a capture. While I'm in the product controller, I can shorten the fully qualified CORE.Domain.Entities.Product in the list query to Product, since the same method already maps with the unqualified Product type.

The same edit applies to every controller with this pattern: the computer-product, customer-product, product-type and product controllers. It probably applies to others built from the same template, which I still need to search for by looking for "StatusReturn _status" and "StatusReturn statusReturn". Any CREATE_USER or USER_MODIFIED assignments from idUserCurrent stay untouched.

A test should pin down the JSON shape for each action and branch. A successful create, edit or delete should return status "Success" with the matching message and the existing title or table text, such as "Produto x CPU" or "Cliente x Produto". An application stub throwing FaultException should yield "Warning" with that exception's message. Any other exception should yield "Error". Because the intent is a pure refactor, those assertions should pass unchanged before and after.